Several local variables in the main UI class have names that say the wrong thing. In the bottom-button hint logic, the list called "upgrade" holds the buttons that can be equipped, and the list called "equipped" holds the upgradeable ones. One is also misspelled. Elsewhere, a pet's item is stored in a variable named for the role. A list of unlockable data is called a list of IDs. A payment callback flag is named "IO". Anyone reading this code will misread it. Please make the names match what they hold, with no change in behaviour.

The worst case is in the method that decides which bottom button gets a hint flag. It collects a DealReason for each button. Buttons whose reason is DealReason.EQUIP go into `upgradeButons`, and buttons whose reason is DealReason.UPGRADE go into `equipedButtons`. Afterwards, a random member of `upgradeButons` gets `setFlags(DealReason.EQUIP)`. Failing that, a random member of `equipedButtons` gets `setFlags(DealReason.UPGRADE)`. The logic is consistent: equip hints win over upgrade hints. But each name describes the other list, and one is misspelled. A reader is likely to "fix" what looks like a swapped case and add a real bug.

I will only rename these locals, not restructure them. The list holding EQUIP buttons becomes `equipButtons`, and the one holding UPGRADE buttons becomes `upgradeButtons`. I'll also declare them in the order they are checked. The switch cases, the EQUIP-before-UPGRADE priority and the `UnityEngine.Random.Range(0, Count)` picks all stay as they are. It's tempting to also merge the two branches or rework the priority, but that would change behaviour in a change meant to be a pure cleanup. I'll leave that alone.

The other renames follow the same idea. In the random-role selection, `listID` holds IPayData entries that get cast to RoleAttr to read `showIndex`. They are not IDs, so `listAvailable` fits better, matching `getListAvailableUnlock`. In the model setup branch, `roleItem` holds the `Iitem` of the current pet's data and goes to `m_model.init` as the second argument, next to the role's own item. The name `petItem` makes those two arguments clear. In the prompt handler, the delegate passed to `GameHelper.dealPay` takes a bool named `IO`, and the view is hidden only when it is true. The comment above already says the prompt closes once payment succeeds, so `isPaid` matches that.

All of these are method-local variables or a lambda parameter, so nothing outside the file refers to them. No other file needs to change. I need to catch every use inside each scope, including the Count checks and the indexers. A missed one would fail to compile rather than misbehave quietly, which makes the rename low-risk. I must not touch `m_roleIndex`, `m_roleAttr` or the casts.

There is no behaviour to test anew. At most, a check on the hint logic should confirm two things. When any button's reason is EQUIP, exactly one EQUIP-reason button gets the EQUIP flag. When there are only UPGRADE reasons, exactly one of those gets the UPGRADE flag. A clean compile plus that check should be enough to confirm that nothing has shifted.